On the accessibility delivery preferences screen, tapping Save closes the screen with a success result whenever any preference was posted or deleted, even when one of those server calls failed. The error dialog appears, the screen goes away underneath it, and the calling screen treats the save as successful. The user gets no chance to retry and may think the preferences were saved. Save should close the screen with Result.Ok only when every create and delete call succeeds. If any call fails, the screen should stay open with the error shown. With no changes, Save should still leave the screen open.

Right now the save handler builds a switch list from the adapter's flags, diffs it against the existing preferences, and posts or deletes each difference in turn. The post and delete helpers each show a TooltipDialog when the result of CreateDeliveryPreferenceAsync or DeleteDeliveryPreferenceAsync is null or not IsSuccess. The caller never learns about that failure. The closing condition looks only at whether preferencesNotSet or preferencesSet has entries. So any attempted change produces the intent and Result.Ok, and the comment there even says this happens while an error dialog is still up.

I'll add a private bool field that the save handler resets at the start of each Save. Both failure branches set it, and the close condition requires it to be false as well as the existing count check. I could change the two helpers to return a bool and collect the results in the loops. That would change their signatures and spread the change across every call site, though. A field fits the way the helpers already handle their own error UI. Because the field is reset at the top of the handler, a retry after a failure starts clean. Since the calls run one after another and are awaited, the flag is settled before the check runs. Once a failure happens, later calls in the same Save still run, so partial changes can reach the server. The screen stays open, which lets the user try again. The comment above the close condition needs to describe the new rule.

A test should pin down a few cases. A post failure should leave the screen open with no result set, and so should a delete failure. A Save after a failure that then succeeds should close with Result.Ok. With no changes, the screen should stay open as it does now.